When the popup alert is closing, a second quick tap on Accept, Cancel or the background during the close animation can flip the reported result. For non-modal popups, that second tap can also pop the page underneath. The first tap should decide the outcome, and any later taps until the popup is gone should be ignored.

Right now the tap handler on the background, Accept_Clicked and Cancel_Clicked each set SetBackgroundFade and result, then call ClosePopupElement. That method is async void. It starts the background fade, awaits alertGrid.ScaleTo over 250 ms, and then, when the popup is not modal, probably pops navigation. Nothing prevents re-entry during the animation. A second tap overwrites result, for example Accept followed by a stray background tap ends as false. It also runs the close path a second time, and the extra pop removes the page below.

I'll add a closing flag. ClosePopupElement checks it and sets it before starting any animation. That way every route in, including callers outside these handlers, runs the close only once. The handlers also return early when closing is set, because they assign result before calling close, and a guard only inside ClosePopupElement would still let a late tap change the result. The closed TaskCompletionSource should then complete once with the first result. If the popup is ever reopened, the flag may need resetting, which needs a look. A test should tap Accept and then Cancel in quick succession, and check that the result is true and that only one page is popped.